On the Options page, the idle-time spin box does not behave properly when a user steps it with the up arrow. Either the displayed number fails to follow the clicks, or the number's text area runs under the arrow buttons so it is partly hidden. Users need to see the value they pick clearly and be able to trust that the arrows change it.

The options round-trip test currently toggles between 7 and 8 for intIdleTime and assigns Value directly, so it never exercises the arrows or looks at what the control draws. That is why the user-facing problem slips through: setting Value in code skips the up-button path and the text box layout entirely. I want the test to drive the control the way a user does, by calling UpButton twice, and to expect the starting value plus 2. That means keeping the control in a local RadSpinEditor and casting its initial Value to int once. The fix itself belongs in RadSpinEditor's stepping and layout code, which I still need to look at.

The test should pin down two things. First, the inner TextBox shows nIdle as text after the clicks, so the step updates both Value and the display. Second, the text box's right edge is at or left of the left edge of the other child control, which is probably the arrow button strip, so the digits are never covered. Using Single on both lookups also checks that the editor has exactly one TextBox and exactly one other child. One edge case still needs a look: if the starting value sits near the maximum, two steps could clamp and the text comparison would fail, so the saved option value should stay well below the limit.